The settings parsing code carries throwaway temporaries that make two spots harder to read. One is where the duel user-name value is parsed from XML. The other is where the scan index skips past a profile's "end" marker. Tidy both so the intent is obvious at a glance, with identical behaviour.

In the duel settings branch, the code parses xml_val into a local called name, then assigns it to duel_set.User_name, then sets end_line. The local adds nothing, so I assign the parsed value directly. In the "end" case of the profile scan, the index i is copied into n2, the literal 7 into n3, and Profiles[counter0].ProfileNumber into n4. It then computes i = n2 + (n3 + n4.ToString().Length). That is simply advancing i by 7 plus the digit count of the profile number, the same way the neighbouring case does i += 6.

Rewriting it as a compound += keeps the arithmetic exactly the same, because i is only read once, before the assignment. The counter0 increment still happens after the read of Profiles[counter0], so it still indexes the same profile. Exceptions are unchanged: int.Parse still throws on bad input, and the index access still throws if counter0 is out of range. Nothing else needs to change. A round-trip test that loads a settings file with several profiles, including multi-digit profile numbers, and checks both the parsed profiles and User_name, would confirm the behaviour is preserved.